There is no test that covers the rate-it prompt shown after a win. Its Rate and Rate Later buttons should behave correctly. Rate opens the store page and remembers that the player rated. Both buttons should then carry on: they load the next level in the middle of an act, or at an act's end they return to the menu with the carousel moved to the next box.

The rate prompt's handlers, RateClicked and LaterClicked, each end by calling GoOn. That method looks at Game.currentLevel modulo Game.numberOfLevelsInEachBoxes. When the result is zero, it sets BoxColliderScript.moveToNextBox and shows the main menu. Otherwise it asks GameUIController to load the level. RateClicked also opens Variables.marketLink and stores 2 under "Rate It Status" in PlayerPrefs. I want a rule test that checks both branches, so that a later refactor cannot quietly strand the player on the prompt.

The test covers two paths. First, from level 10 it wins, goes on, and taps Rate. It expects the market link to have been printed as opened, level 11 to be loaded, and the stored status to be 2. Second, it starts at level 15 in the first act after buying everything, picks box 1, level 15, wins, goes on, and taps Rate Later. It expects scene 0 to be loaded and moveToNextBox to be set. That second path is the act-end case, where the menu opens on the next box. I reuse WinAndGoOn(4) and assume 4 is the step count that brings up the prompt; I still need to check that in the helper.